The serialisation enumerations cannot express the new PMC project 2.0 format. There is no content type for a DOM or a PMCS file, no data type for the 2.0 project, and no serialiser type for its binary serialiser. The DOM repository needs these values to pick and tag the right serialiser.

Today the enumerations in PMCEnumerations stop at Call = 107 for content types. Data types stop at PowerControlProjectData = 101, then jump to CallingParamtersAndResult = 200. Serialiser types stop at RemoteMethodCalling = 103. The DOM repository's factory switch has a case for PMCSerialiserType.PMCProject20BinarySerialiser that builds a PMCProject20BinarySerialiser, so that name must exist in the enum.

I give each new member the next free number in its own block: DOM = 108, PMCSFile = 109, PMCProject20 = 102 and PMCProject20BinarySerialiser = 104. I keep the existing numbers and the Unknown sentinel unchanged because they are probably persisted or passed between components, and renumbering would break older data.

The factory also routes DotNetBinary to the new serialiser, which changes behaviour for existing callers. It is worth checking whether anything still expects the old DotNetBinary handling.

A test should pin down the numeric values of the new members. It should also check that the factory returns a PMCProject20BinarySerialiser for both DotNetBinary and PMCProject20BinarySerialiser.